In the void-confirmation handler of the AVS/CVV processing form, the local variable holding the user's Yes/No reply is called `result1`. The name says nothing about what it holds. It should read as the operator's answer to the prompt so the handler is easier to follow, with no change in behaviour.

In `btnVoid_Click` the handler logs the void attempt through `CommonHelper.PublicEventLogForHeartland`. It then shows a Yes/No `MessageBox` asking whether to void the transaction and stores the `DialogResult` in `result1`. When that equals `DialogResult.Yes`, it sets `_IsVoidTransaction` to true. The numeric suffix suggests leftover boilerplate rather than a meaningful name. The variable holds the operator's reply to the confirmation, so `answer` describes it better. A name like `result` would only swap one vague word for another, and I don't need a longer name for a two-line scope.

This is a purely local rename. The message text, caption, buttons and the Yes comparison all stay as they are, and nothing outside the method can see the variable. No other references need updating. There is nothing new to test. The existing behaviour still holds: Yes sets `_IsVoidTransaction`, and No leaves it untouched.